When a golden disc has been swiped away by an opponent, it is left with no owner. If it then drifts back and a player swings at it, the game appears to hit an error, because a parry has nobody to send the disc back to. That swing should just play out cleanly, with no errors. A regression test should cover this so the golden-disc match mode stays stable.

A parry normally returns a disc to whoever threw it. A golden disc that an opponent has swiped away ends up with `owner == null`. The parry or hit handling probably assumes an owner exists, so a swing at an ownerless disc is where it would fail. I still need to check that code path and decide how it should treat a null owner. One option is to let the swing hit the disc without redirecting it. Another is to skip the parry branch entirely. Either way, a swing at an ownerless disc should behave like a plain swing and not throw. Any other place that reads the disc's owner during the return path also needs a look.

The test has to reproduce the exact sequence, not something close to it. Boot to the lobby, set `matchType` to 2, and start `Level_Arena` with one bot. Wait for a golden disc and place the human on it until `HasGoldenDisc` reports holding. Put the human at (14, -4) and the bot at (14, 6), aim up, and throw. Once the disc is within 4 units of the bot, the bot turns down and attacks, and I wait until `owner` is null. Then I wait for the disc to come within 2 units of the human, have the human face it and attack, run one second, and call `AssertNoErrors`. Every wait gets a timeout and a message, so that a missed throw or missed swipe fails with a clear reason instead of passing without ever reaching the ownerless parry.